The world generator places each collectible (urchin, socks, ship, relic, 437, scrolls, beandog, fossil, trash, blade, robuddy, footprint) only on a cell whose air tile is below the start of the collectible tile range. Today that test is a bare 240 repeated in every placement loop, with nothing saying it means "not already a collectible". If the start of the collectible range ever moves, every copy has to be found and edited by hand, and a missed one lets collectibles overwrite each other. The test should use the project's shared notion of where collectibles begin.

Each collectible placement block in this generation routine follows the same pattern. It picks a random x from entity.GetWidth() and a random y from entity.GetEditableDepth(). It then checks the ground tile: some items need GetGroundRaw(x, y) == 1, and others accept any ground where GetGroundRaw(x, y) != 0. It also requires GetAirRaw(x, y) < 240 before calling SetAirRaw with the item's own id and setting the matching placed flag. The air ids written run from 240 (urchin) up to 252 (footprint), with 242 not used in these blocks. So the < 240 guard means "this cell doesn't already hold a collectible", which stops one item from overwriting another.

The problem is that this meaning lives only in a repeated literal, spread across twelve nearly identical blocks. Nothing ties the 240 in these comparisons to wherever else the game decides what counts as a collectible tile. Someone reading one block can't tell whether 240 is a coincidence or the boundary. If the collectible range is renumbered, each comparison must be changed by hand, and a single missed block could let an item land on top of another collectible.

I'll replace the literal in the guard with Constant.TILE_COLLECTIBLES_START. It is probably already defined in the shared constants, since no other code file changes with this one. Before relying on it, I need to confirm that it exists and that its value is exactly 240. If it weren't 240, this would quietly change which cells qualify. I'm keeping the comparison as strict less-than, so the boundary behaves the same: air values 0 through 239 are eligible and 240 and above are rejected.

I'm leaving the ids passed to SetAirRaw (240, 241, 243 and so on) alone. Each one names a specific item rather than a range boundary. Tying them to the range start, for example by adding offsets, would make them harder to read and isn't what this cleanup is about. I'm also not merging the twelve blocks into one helper, although the duplication invites it. That would be a bigger restructuring, and the ground conditions differ from item to item, so a helper would need extra parameters. That is worth doing separately if at all.

The edge cases stay as they are. The urchin uses 240 itself, which is both the range start and an item id, so the check still rejects a cell that already holds an urchin. The ground checks are untouched, so the split between items needing ground 1 and items accepting any non-zero ground remains. The random retry loops and their exit conditions around these checks are not affected. Once this is in, it may be worth searching the rest of the project for other hardcoded 240 comparisons against air tiles. Those would be separate changes.

For testing, world generation with a fixed random seed should give an identical tile layout before and after, since the constant should equal 240. A focused test could pre-fill the editable area with air value 239 on most cells and a collectible id on a few. It would then check that generation never overwrites an existing collectible and that every placed item lands on a cell whose previous air value was below the range start.